The SSRS folder plug-in no longer fits the current framework. It refers to namespaces and a message-type enum that the plug-in host no longer offers. It should load again among the folder plug-ins, between the Middle plug-in and WebKonfiguration. Its post-processing should then work end to end: save the front end and the chosen dynamic dimensions, and give the service account its rights. Today, a failure while storing the report logo also stops the dimensions from being saved. The run is still marked as succeeded, so the loss goes unnoticed.

In the post-processing block, the plug-in registers the front end first. It then builds a FileInfo from the logo path in _pluginInfo, calls SaveLogoInDB, and only after that calls SaveDynamiskeDimensioner with the selected values. Any exception there goes to a catch that logs it, reports it through PluginManager_PluginMessage and calls SQLServer.RollbackTransaction(FrontEndID). The catch does not rethrow, so the outer block still sets _postProcessResult.RunSucceeded to true. The ordering is the trouble. SaveLogoInDB opens its own SqlConnection, and in a setting without a real server it fails. Because it runs first, the dimension save is never reached, and nothing in the result shows that.

I will save the dimensions before the logo and add a short comment explaining why the logo comes last. Hardening SaveLogoInDB itself or routing it through the shared SQLServer object are other options. Both would change how the logo is stored and would need a closer look at that method. Moving one call keeps the behaviour the same when everything works and only changes what survives a logo failure. I still need to check whether SaveDynamiskeDimensioner writes inside the transaction that RollbackTransaction undoes. If it does, a later logo failure would still roll the dimensions back, and the reordering alone would not keep them.

The plug-in also has to compile against the current interface. Each PluginManager_PluginMessage call passes Framework.Interface.MessageEventArgs.MessageType.Error, Info or Warning. That nested type is probably gone, and the handler now seems to expect an int. I will pass the GARRORIO.Framework.Interface.MessageType values cast to int, and use the fully qualified name to avoid ambiguity with other usings. This applies to every call site: the error in the front-end catch, the two Postprocess info lines, and both service-user warnings. The usings for GARRORIO.OPUS34.Adapter and GARRORIO.Exceptions can go if nothing in this file still uses them. I will confirm that by building.

Outside this file, the plug-in list the tests expect gains "SSRS" between "GARRORIO_MiddlePlugin" and "WebKonfiguration". The dialog file switches to the DallaVel and ZenraRel.ReportService references, and the folder chooser form becomes its own class. Those need to build together with this file.

A test should drive both dialog pages against a local report server. It should pick the server, check that the root folder name defaults to the datamart, choose /Rapporter in the folder tree, and then run PostProcess with the SQL server set. It should assert RunSucceeded and include the collected plug-in messages in the failure text, so that the logged messages show up when the run reports failure. It should also check that the front end and dimensions are actually saved and that the ServiceBrugerNavn account holds its roles, because RunSucceeded alone does not prove either.